The model compare tree list has several problems. Disposed tree controls stay subscribed to the shared event broker, so they keep receiving comment and resize events. Collapsing a node can run past its own subtree and collapse unrelated nodes, most clearly when the start node is top-level. A failed search in a child branch throws away a path-only match already found. Approving a row that has no corresponding node crashes. The read-only overlay creates brushes and a font on every paint and never releases them. All of these should behave correctly.

The constructor subscribes to the broker's CommentAdded and CommentRemoved with inline lambdas, and to ResizeEnd with a method. Dispose never unsubscribes, and the lambdas could not be removed anyway because no reference to them is kept. The broker comes from ServiceProvider.Instance and probably outlives any one tree control, so it keeps every disposed control reachable and keeps calling its handlers. I will store the broker in a readonly field and move the two identical lambda bodies into one named handler, OnCommentChanged, which keeps the InvokeRequired early return. Then Dispose, when disposing is true, removes all three handlers before disposing components. One method for both events also removes duplicated code.

CollapseAllNodes walks forward from the start node through expanded descendants and stops when it reaches a node whose ParentNode equals the start node's parent. That only catches a following sibling. If the subtree is followed by a node higher up, such as an uncle, the walk goes on and collapses nodes that do not belong to the subtree. If the start node is top-level, its ParentNode is probably null, and the null guard means the break never fires, so the walk collapses the rest of the tree. The right test is depth: the first node whose Level is less than or equal to the start node's Level lies outside the subtree. A null next node still ends the loop at the tree's end, and the start node is still collapsed at the end. I will update the summary and the closing comment to describe this.

In FindNode, selectedNode holds a path-only candidate, but inside the child loop it is overwritten by the recursive result. When the recursion returns null, the candidate found earlier is lost. Putting the recursive result in a local keeps selectedNode as it was. A non-null child result still becomes exactNode and ends the search with a break, so that part does not change.

The approve routine writes a comment that includes node.CorrespondingNodeMain.NormalizedPath without any check, so a row without a pair throws. I could skip such rows completely, but their children may still have pairs. So I will guard only the AddUserComment call on node?.CorrespondingNodeMain and let the loop over treeNode.Nodes run as before. A row without a pair then gets no comment of its own, and its children are still handled.

The read-only overlay in the paint path creates two SolidBrush objects, a Font and a throwaway black brush on every paint, and never disposes any of them, which leaks GDI handles. Using declarations for b1, b3 and f2, and the stock Brushes.Black for the text, fix this without changing what is drawn.

Tests should check the following. A disposed tree no longer reacts when the broker raises comment or resize events. Collapsing a top-level node leaves the following top-level nodes expanded. Collapsing a nested node whose last descendant is followed by an uncle leaves that uncle expanded. FindNode returns the path-only candidate when a later child recursion finds nothing. Approving a subtree whose root has no pair does not throw and still comments paired children.